The menu-flow tests enter and leave menu states through a bare, argument-less call that the real Animator never makes. The tests should drive every menu state the way the menu's Animator does, so they cover the real entry and exit path.

Right now tests such as ACreatedZombieIsThereOnTheNextLoad call new CreateZombieState().OnStateEnter() with no arguments, and others call OnStateExit() the same way. At runtime Unity calls OnStateEnter and OnStateExit with the Animator, an AnimatorStateInfo and a layer index. So the tests take a path the game never takes. Any state that reads its animator argument instead of MenuSceneController's, or any override that only hooks the full signature, is probably missed. ChestRoomState is already entered with OnStateMachineEnter(MenuAnimator, 0), which is the pattern I want everywhere.

I will put two small protected static helpers in the shared test base. They pass MenuSceneController.Instance.MenuAnimator, a default AnimatorStateInfo and layer 0. I prefer this to writing the three arguments at every call site. The callers span many test files, including the static OpenWeaponry helper, and all of them need updating. Because the helpers read MenuSceneController.Instance, StartGame or a menu load has to run first. Each call site should then behave as before: the windows still open and close, and triggers like EnergyClicked still get cleared.